On the skeet levels, a player who ends below the pass mark never gets the level-failed screen. The game just stays open. Also, if the hit that reaches the pass mark lands just before the last skeet goes, the level can be scored twice. The player should see the failed panel, and every finished level should score exactly once.

When the skeets run out, Skeeting checks the level. On LevelId 6 it starts WaitForLevelComplete only if Hits.currentHits is at least 3, and on 11 only if it is at least 6. Below those marks nothing starts, so no panel ever appears. I'll add the else branch that starts WaitForLevelFail in both cases.

The double score has a different cause. Hits runs its own completion coroutine, and its timing can line up so that it and Skeeting's one-second wait finish on the same frame. Both then freeze time, show the panel and add to TotalScore. I could try to track or cancel coroutines across the two scripts. It is simpler to make each completion coroutine return early if levelComplete is already active, because that panel is the one shared fact both already see. BullsEye and Hits need the same guard, since their Update starts a coroutine on each frame of the wait.

The tests should pin three things down. Mission 6 with two hits and mission 11 with five hits should each reach LevelFailed once all skeets have gone, and the second case should have no LevelComplete panel. Mission 6 with the fifth hit timed about a second before the last skeet should leave TotalScore at 3000, not double that.